The form field classes carry features nobody uses: label and required-flag properties, hint and error text under the input, change callbacks, and writable values on the date and text fields. Input styling and the Turkish number format are each defined in more than one place. The record form also builds its own date picker instead of using the shared date field. I want the field classes reduced to what callers actually use, with one source for box styling and number formatting, and the record form's date input using the shared field. It should look and behave the same.

The `Alan` base class stores `Etiket` and `Zorunlu` as public properties and offers `AltBilgi`, which adds muted hint text and red error text under the input. `TarihAlani` takes `ipucu` and `degisti` parameters, `SecimAlani` takes `ipucu`, `hata` and `degisti`, and both wire change callbacks. `TarihAlani.Deger` and `MetinAlani.Deger` have setters. Each box is styled through `Alan.KutuGorunumu`, which sets a minimum height of 30, padding, a font size of 13, vertical centring and the `LineBrush` border. Meanwhile the record form styles its own boxes with `Parcalar.Kutu` and builds a `DatePicker` by hand with tr-TR language, short date format and the same border brush. That is two styling paths and two date pickers for the same job.

From how the `Ui` helpers are called, callers pass null for hint, error and callback, and nothing outside the class reads `Etiket` or `Zorunlu`. So I am removing all of that rather than keeping it "just in case". `KutuGorunumu` goes too, and the three boxes in `SecimAlani`, `MetinAlani` and `SayiAlani` go through `Parcalar.Kutu`. I still need to confirm that `Parcalar.Kutu` applies the same height, padding, font and border. If it doesn't, the fields will shift visually. The record form sets `MinHeight` to 70 again after calling it for the long-text box, which suggests it sets a minimum height of its own.

`TarihAlani` becomes label-less: its constructor takes only the date and passes null and false to the base. The record form can then replace its hand-built picker with `new TarihAlani(...)`, read `ta.Deger`, and keep wrapping it in `Parcalar.Etiketli` for the label. The date picker setup inside `TarihAlani` stays as it is. I need to check that it really sets the Turkish language, because the inline version set it explicitly, and dropping it would change how dates display on the record form. `Deger` on the date field still strips the time with `.Date`, matching what the inline picker returned.

I keep the public `Ui.Tarih` and `Ui.Secim` signatures unchanged so no call sites move. The now-ignored parameters get documented as unused instead of removed. Removing the setters on `TarihAlani.Deger` and `MetinAlani.Deger` means any code that assigns to them stops compiling, which is a quick way to find such callers. `SayiAlani` keeps its setter because its own focus-loss handler reformats by assigning to `Deger`.

`SayiAlani` has a private `TrGiris` format that uses a comma as decimal separator, while `AlanBicimi.TrGiris` serves the same role. I point the setter at `AlanBicimi.TrGiris` and make sure it exists and is accessible from here. I also need to check it has the same settings: comma decimal separator, "-" negative sign, and no thousands grouping, since the "F" format pattern doesn't group anyway.

Tests should pin down a few things. `TarihAlani.Deger` returns a date with no time part, or null when nothing is picked. `SecimAlani` with `bosEtiket` selects the empty item and returns null for it. `SayiAlani` given 1234.5 with one decimal shows "1234,5", rounds away from zero, and shows empty text for null. The record form's date field should also round-trip a stored date.